Launching the manager with a project file on the command line, for example with the /nadstandard switch followed by a .padfx path, has no end-to-end coverage. Nothing checks that the named project actually opens in the project window with the right title. We need that covered, and the sample project used by the tests should carry a realistic measurement parameter set, including a timestamp, so the check reflects real files.

Right now the tests build a sample project in WriteProject. Its Zloop measurement has a single parameter with id 1, holding "L-PE". Other tests parse arguments and check CRCs, but none follows a command-line file name all the way into a ProjectForm. I want a test that does what startup does. It parses "/nadstandard" plus the written path with InputArgumentsParser.Parse, builds a MainForm on the UI thread through UiThread.Run, and calls OpenProject with arguments.FileName. Then it takes the single ProjectForm from Application.OpenForms, reads its Text, and closes it. The test should check the title "Project - project.padfx" so the file name really makes it through to the window. Using Single also confirms that exactly one project window opens.

Real projects store a date parameter first, so I am changing the sample measurement. Id 1 becomes "05.03.2024 14:07:09" and "L-PE" moves to id 6. Loading has to cope with that ordering. The InterLayer tests already carry matching updates to the parameter ids, the unit list and the data type ids.